In the mod-list filtering code, locals named with "Mods" actually hold sets of server endpoints. `selectedMods`, `keepMods` and `showMods` are all collections of `EndpointKey` values. A reader sees `m.Model.UsedBy.Any(showMods.Contains)` and reasonably thinks mods are being checked against mods. That makes the shared, unique and same-IP role logic harder to review than it needs to be.

The names should say what the variables hold. The same applies in other files: an out-parameter named `onMsg` and a byte total named `sharedMb`. Behaviour must not change at all.

In the selection branch, `SelectedEndpoints()` and `KeepEndpoints()` return endpoint collections, but their results go into `selectedMods` and `keepMods`. `EndpointsIncludingCutOffSiblings` returns a `HashSet<EndpointKey>` that is stored as `showMods`. These names then feed the role computation: `keptHere` is filtered through `keepMods.Contains`, `otherKeepServers` is derived from `keepMods`, and the same-IP check walks `selectedMods` comparing IPs. Each of those reads as a mod-to-mod comparison when it is really server-to-server. The comments around this code already talk about servers and endpoints, so the names disagree with the prose beside them.

I'm renaming them to match their sources: `selectedEndpoints`, `keepEndpoints`, and `shownEndpoints` for the widened set. I could instead rename the helper methods to fit the variables, but that would push the wrong word outward. The methods are already named correctly, so the locals should follow them. I'm leaving `otherKeepServers` and `selectedIps` as they are, because both already describe their contents. `keptHere` and `shared` are also fine.

Elsewhere I'm doing the same kind of cleanup. `onMsg` becomes `removeError`, since it is the message passed to `Alert` when `RemoveModsFromOwnedServers` fails. `sharedMb` becomes `sharedBytes`, because it sums `SizeBytes` and is passed to `FormatGb`. Calling it megabytes invites someone to "fix" a unit conversion that isn't there.

Since this is purely a rename, the risk is a missed reference or a shadowing clash. Every use inside the `Select` lambda has to be updated together, including the closures in `keptHere` and `sameIp`. I also need to check that nothing else in that scope is already called `shownEndpoints` or `selectedEndpoints`. The compiler will catch leftovers. No test should need to change: existing tests on `SelectionRole`, `SameIpOnly` and the shared-bytes label should pass unchanged, and that is the evidence the rename is behaviour-neutral.